In KnotInteractable, the local that holds the raw mouse position is named mouseWorldPos, but it holds a screen-space value whose z is set to 10, not a world point. The sibling interactable scripts use their own inconsistent names for the same value. Please give it a name that says what it holds and matches across the interactables, so the popup-positioning code is easier to read and compare. Behaviour must not change.

In both the mouse-enter branch and the follow branch, KnotInteractable copies Input.mousePosition into a local called mouseWorldPos, sets its z to 10, and passes it to Camera.main.ScreenToWorldPoint. The result is then fed to RectTransformUtility.WorldToScreenPoint to place the popup p, with y raised by 0.1f while following. The name is misleading because the variable is the input to the screen-to-world conversion, not its output. Someone reading the follow block could assume it is already in world space. The other interactables call the same value p3, targetPos or target. I am renaming it to mousePos in all of them. In EndInteractable, the name mouseWorldPos moves to the value that really is the converted world point.

This is a pure rename. I am not touching the repeated ScreenToWorldPoint calls, the z of 10, or the 0.1f offset. Caching the converted point in KnotInteractable the way EndInteractable does would be tidier, but it mixes structure into a naming change, so I leave it. Each declaration is local to its own if block or method, so reusing mousePos in both branches cannot clash. No test should change. If a play-mode check exists, it should still show the popup appearing at the cursor and following it with the same offset.